The guide's back-to-surface check does not filter by layer and uses the wrong probe range. The downward sphere cast and the fallback ray casts hit colliders on any layer, and they only reach as far as the numeric value of the layer mask. As a result, the guide can decide that ground is missing, or pick the wrong ground, when it returns to the surface. Both casts should search downward without a distance limit and consider only the intended layer.

Right now, LayerMask.GetMask(...) is cast to float and passed in the maxDistance position of Physics.SphereCast and Physics.Raycast. The layerMask argument is therefore left at its default, so the casts test every layer. Their reach is also whatever integer the mask happens to be, which has nothing to do with the scene. This matters in both places. The sphere cast (radius 1664) decides whether the guide is already above valid ground. The fallback loop casts down from transform.position plus each BackToSurfaceTargetConfig.offsetList entry plus Vector3.up * 888, and then keeps the first hit whose nearest AstarPath node has Tag 0.

My fix is to pass Mathf.Infinity as the distance and the mask as the real layerMask argument. I'm choosing an unbounded distance rather than a tuned value because the intent is only to find whatever surface lies below. The sibling code that casts against "territoireVmap" gets the same correction. The layer names used here ("_BlendOp" and an empty string) are unclear. The empty one in particular still needs a look, because if it resolves to no layers, the fallback raycast can never hit. A test should place the guide over ground with a collider on another layer in between, and check that only the intended layer is hit.